Several test classes each keep their own private copy of a "run frames until a condition holds, or fail" helper. Some copies also sleep a little each frame so that worker-thread texture loading gets real time, and others do not. The tests should wait through shared helpers so the behaviour is consistent and not duplicated.

In AchievementsTests the private RunUntil takes only a condition. It wraps it in Frames.RunUntil with a one-millisecond Thread.Sleep each frame and a fixed 20 seconds, and asserts the result, because the achievement window's textures load on a worker thread. Other test classes (UnitsTests, TowersTests, LevelTests) have their own non-sleeping copies with different default timeouts, and VictoryTests and GeneratorTests inline the sleep inside lambdas. That drift is the problem. A plain wait and a wait that gives real time to the worker thread should each have one home.

My plan is to use the plain helper now living in LevelScene for frame-only waits. For the worker-thread cases I will call MenuTests.RunUntil. I am assuming it does the sleeping, which the call sites in VictoryTests and GeneratorTests that drop their inline sleeps suggest, but I still need to confirm it. In this file both waits become MenuTests.RunUntil with 20 seconds, keeping the old timeout. The System.Threading import goes away. LevelTests had a 60-second default, so its call sites must now pass 60 explicitly. The achievement test should still pin down that "Hunter" shows with 2 souls and then "Slayer" with 5.